The enum combo box's Filtro only hides values whose description matches an entry, so a value cannot be left out by its enum name. Filtro should also accept value names, so callers can filter by the stable identifier rather than by display text, which may change.

Right now the loop in BaseEnumComboBox walks Enum.GetValues(tipoEnum), takes each value's description from EnumHelper.GetDescricao, and skips it when it is already in valores or when that description appears in filtro. A filter entry written as the enum name, such as what valor.ToString() gives, matches nothing, so the value still shows. Some derived boxes probably want to build their filter from tipo.ToString(), since names are steadier than descriptions that are written for users.

The smallest fix is a second Array.IndexOf against valor.ToString() in the same skip condition. Descriptions keep working, so existing filters are unchanged. A case to note: an entry that equals one value's name and another value's description hides both, which seems acceptable. The class summary needs to say Filtro takes names or descriptions. A test should check that filtering by a name hides that value, that filtering by a description still works, and that values not in the filter still appear in the enum's order.